When a process document is loaded and its lines are copied into the grid, some source rows (delivery-cost and discount-tax rows) are skipped. After such a row, the margin percentage and the requisition, used, old and invoiced quantities get written to the wrong grid line. They can also fail with an index error. Each loaded line should show its own margin and posted quantities whatever rows were skipped before it. Separately, starting a new document should clear the flag that stops data coming from the job template, so a fresh document does not keep that setting from the previous one.

In the loop that fills ProcessDocDTEntities from processDocDTList, the loop index i walks the source list. Delivery-cost and discount-tax rows are skipped and never added to the grid collection. The code still sets ProcessDocDTEntities[i].MarginPercentage from GetLineMarginPercentage(i) right after adding the sales line. The posted-quantity block also writes QtyFromReqvisition, UsedQty, OldQty and InvoicedQty through ProcessDocDTEntities[i]. Once one row has been skipped, i runs ahead of the grid position. So the values land on a later line, or index past the end of the collection. The existing comment already says this.

The loop keeps a rowCount that probably counts only the lines actually added, so the line just added sits at rowCount - 1. I will index the grid collection with rowCount - 1 for the margin and for all the posted-quantity assignments. That needs a check that rowCount is incremented before these uses and only for added rows. I will keep processDocDTList[i] wherever the source row is read, for example LineNo and JobQty, because that list is still indexed by i. Re-finding the line by LineNo would also work, but it adds a lookup when the position is already known. I will rewrite the comment so it explains the rowCount - 1 indexing.

In the new-document routine, _isDontCalcTotals is reset but _isDontGetDataFromJobTemplate is not. So a value left from loading an earlier document carries over. I will reset it to false next to the other flag. A test should load a document with a delivery-cost or discount-tax row before ordinary lines. It should then check that each grid line's margin and posted quantities match its own source line, including the case where PostedQty is zero and JobQty is not.